The call to WebServiceHandler.RequestVisualizePhoto passes its three messages and the result bytes by ref. The method only hands values back through them, so callers must pre-initialize variables for no reason. The call should make it plain that these are outputs only.

At present the visualizer fragment calls WebServiceHandler.RequestVisualizePhoto with the activity, FrameworkModel.VisualizerBeforePhoto, the progress bar and the arrow image. It then passes sMsg1, sMsg2, sMsg3 and byteTreatmentResult by ref. The comment already says these values "come back", so they are results, not inputs. The ref form forces byteTreatmentResult = null and probably similar setup for the messages. It also hides from readers that nothing flows in through them.

I am changing the signature in WebServiceHandler to use out for those four parameters, and updating this caller to match. The comment changes from "through ref" to "through out". With out, the compiler checks that the method assigns every parameter on every path that returns, including error paths that return; a path that throws does not have to assign them. That needs a look inside RequestVisualizePhoto, in the catch blocks especially. Any other callers of the method need the same update. The byteTreatmentResult = null initialiser can stay; it is harmless. A test should check that a failed request still returns defined messages and a null or empty result, not stale values.